Adding a child folder, removing one, or clearing all children recomputes the children's excluded state while the folder's write lock is still held. That work should run only after the lock is released. This would avoid holding the lock too long and probably avoid deadlocks or re-entrant locking when that update touches other folders.

Today the add path, the remove path and the clear path all call UpdateExcludedInChildren inside the try block, before EndWrite. The add path updates _childIdMap, _childNameMap and sorts. The remove path removes the child from the maps and _childList. The clear path calls unsafeClearChildren. UpdateExcludedInChildren probably walks the children and sets their excluded state, which may raise change notifications or take locks on child folders. Doing that under our write lock risks lock-order inversion, re-entrancy, or callbacks that see the folder while it is still locked. The owner callbacks (OnFolderAdded, OnFolderRemoved) and NotifyChanged already run after EndWrite, so the excluded update belongs beside them.

I'll move each call to just after the finally block and before the owner notification. That way the owner and listeners still see a consistent excluded state. In the clear path the oldChilds snapshot is already taken, so the update runs on the new, empty child collection before the old children are disposed. A concurrent mutation could slip in between EndWrite and the update. I accept that because the update reads the current children. I should still check whether UpdateExcludedInChildren takes its own read lock. A test should add and remove children with exclusion rules set, confirm the children's excluded flags afterwards, and confirm that no lock is held during the update.